In the package-splitting paths of the article export and the article price export, the counter that tallies package answers is named as if it counted errors. In fact it counts successes: SUCCESS adds one, ROLLBACK subtracts one, and the total is compared with the number of packages. Because of the name, the code reads backwards, and one spot even carries a comment warning that the name is wrong. I want the counter's name to say what it holds in both export paths. Behaviour and return values must stay exactly as they are.

Both split-export branches work the same way. If the "PackageSplitting" setting is on, the export is split into a list of XmlDocument packages. Each package's answer then changes a local errorCount. An answer containing "SUCCESS" adds 1 and one containing "ROLLBACK" subtracts 1. Any other answer leaves the counter alone. After the loop, the method returns 1 when the counter is at least documents.Count and -1 when it is lower. So the number is really a net success tally, and comparing an "error" count against the package total reads like the condition is inverted. In the article export there is even a comment saying "despite its name" the counter counts successes. That comment is there to make up for the bad name.

The fix is a pure rename to successCount in both methods, the article export and the article price export, and at every place the variable is used: the declaration, both increments, and both comparisons. I'm not going to change the arithmetic or the return values. Making ROLLBACK count as something other than -1, or collapsing the redundant else-if into a plain else, would change or blur behaviour. That is out of scope here. The apologetic part of the comment can go, because the name now carries that meaning. The comment becomes a plain statement that the counter counts successful packages. The nearby comments that explain the return rule stay accurate as they are.

The variable is local to each method, so nothing outside these two blocks refers to it. The rename can't reach other code. I should still check that no other local in those methods is already called successCount, which would cause a clash or shadowing. actualIndex and the worker progress handling are untouched.

A test should pin down that results are unchanged. All SUCCESS answers return 1. One ROLLBACK among otherwise successful packages returns -1. An answer with neither keyword also returns -1: for example, SUCCESS, SUCCESS and no keyword across three packages gives 2, which is below 3. This should hold for both the article export and the price export.